The cops race test where the winner picks a logo opens the settlement view by hand. It never checks that a real cops race end brings that view up. I want the test to play a real cops speed race: start the race, let the server send the logo pick and the race result, then see the view, pick "Comet", confirm, and check that the pick is sent back.

Today CopsSettlementLetsTheWinnerPickALogo calls CopsSettlementViewCtrl.ShowView straight away with one pick, logo 5001 and the list 5001 and 5500. It only proves that the view draws and sends the pick back. I want to start the race with StartRace in RaceMode.CopsRace and GameMode.Speed, with Self and Other as members. The test should check that the manager is a CopsSpeedRaceManager, then push a frame 12. Next it pushes the 97/4 pack with selectCount, playerCarLogo, carLogos and playerNames. Last it pushes a frame 33 that holds the result: the win team, then for each player the id, time, ten awards, record flag and wanted level. Self and Other differ in time and in the last byte. The view now comes up after real race processing, so I raise the wait from 300 to 600 ticks. The "Comet" label, the BtnOK click and the Sent(97, 5) check stay as they are.

Driving the real flow also touches the race loading code. It calls UpdateRank() just before setting allLoaded, and after that comes a check of GameData.Rank.Count against MinPlayerCount. I plan to drop that early UpdateRank call. It probably reads rank data that is not ready at load time, and that could get in the way of a race started the way this test starts it. I still need to check that ranks get updated later in the race. The test should pin down that the settlement view appears only after the real logo pick message and the race result arrive.